The extraction test clears leftovers from earlier runs by hard-coding the temp folder name "KvikSupportExtracted" and deleting it itself. That duplicates knowledge the extractor already owns, so the cleanup can silently drift if the folder location changes. The test should reset state through the extractor instead. An unneeded using directive should also go.

Right now RunExtractsTheFilesAndStartsTheProgram deletes the log, then builds a path from Path.GetTempPath() and the literal "KvikSupportExtracted" and recursively deletes that directory before creating an EmbeddedResourceExtractor. The test is reaching into the extractor's private choice of folder. If that location ever changes, the cleanup quietly stops doing anything and stale files could skew the assertion on the extracted file list.

I'd rather let the extractor clean up after itself. I create it first, call ExtractResources followed by DeleteResources so whatever is in its folder gets removed through its own logic, then extract again and assert. Extracting just to delete is a little wasteful, but it works whether or not leftovers exist, and it tests the real cleanup path. I still need to check that DeleteResources really clears the folder ExtractResources returns. The test keeps pinning the exact sorted set of files: EvaluatedRun.exe, RustDesk2.toml and rustdesk.exe. The using KvikSupportWpfRD1 is redundant inside the KvikSupportWpfRD1.Tests namespace, so I'll drop it.